OCR through the out-of-process host fails on large inputs. Scraping a full-page screenshot that yields a long text (thousands of characters) breaks on the wire between client and host, because WCF message limits on one side or the other are too small. A typical document page should round-trip through the host the same way a small snippet does, with the full recognized text returned and the host still shutting down cleanly afterward.

The client builds a NetTcpBinding with SecurityMode.None and only sets ReceiveTimeout and SendTimeout. So it keeps the default MaxBufferSize, MaxReceivedMessageSize and reader quotas, and a large OCROutput coming back gets rejected. The host's endpoint already raises MaxBufferSize and MaxReceivedMessageSize to Int32.MaxValue, but it leaves ReaderQuotas at the defaults. The default string-content limit is probably what trips long text fields, and the array-length limit is probably what trips image bytes in OCRInput. I'll set the same three values on both bindings: both size limits at Int32.MaxValue, and ReaderQuotas set to XmlDictionaryReaderQuotas.Max. Both ends serialize and deserialize, so tightening only one side just moves the failure. Per-field quotas sized to "reasonable" pages would be tempting, but the host is local and private to the client. Picking arbitrary caps would bring this bug back on the next bigger screenshot.

The test should drive the real host process end to end, not a mock binding. I'll render a tall bitmap, 1400 by 3040, with 100 lines of text in "DejaVu Sans". That makes the input well over 16 KB and the text returned longer than 8192 characters. I'll scrape it with the TesseractLegacy engine and assert Success, a text length above 8192, and that the last line ("Line 99 the quick brown fox") is present, which shows nothing was cut off. The test should also call Shutdown and check that the host exits, with a Kill in finally so a failure doesn't leak the process. The font has to exist on the test machine; that still needs a look.